Deleting a movie by its Id can come back before the movie is actually removed. Its resources, links and movie row get deleted in the background, so anything that runs right after the purge can still find them. The purge should finish only once all three deletes are done.

Today `Purge(string id)` on the movie Dal calls `Dal.DeleteById` three times, for `Movie_Ressources`, `Movie_Links` and `Movie`, and never awaits them. The doc comment even says so. The method is marked `async`, but it returns a finished task at once. The deletes race each other and whatever the caller does next, and if one of them fails, its exception is lost. Since `DeleteById` already returns a task, the fix is to await each call in order, with `ConfigureAwait(false)` like the rest of the Dal code. That also keeps the child rows going before the movie row.

I'll drop the "not awaited" sentence from the summary. The part about subtitle, audio, genre and artist link rows being left in place stays, because this change doesn't touch that. Callers that want completion should await `Purge`, and it's worth checking who calls it. A test should purge a movie by Id and, straight after awaiting, find no `Movie` row and no `Movie_Ressources` or `Movie_Links` rows for it, with no polling.